Using the sale terminal feels wrong today. Pressing use sells the object in sight, but the player's hands never play the action animation. The terminal also stays in its idle state, so nothing marks one press as a single use. I want each press of use to play the hand action animation and sell exactly once, however long the button is held. Releasing use should return the terminal to idle. That way selling looks and behaves like the other tools, and holding the key cannot lead to repeat or unclear sales.

Right now SaleTerminalItemController has only an enter state and an idle state. When the idle state receives "StartUse", it calls ToolController.SaleObject() directly and stays idle. Nothing sets a hands animation trigger on use, and no state covers the time the button is held. The missing action feedback comes from that: the sale happens as a side effect inside idle instead of as a use phase of its own.

I'll add a third state, SaleTerminalActionState, built in the controller next to the other two. Idle now only moves to it on "StartUse". On Enter it sets the "Action" trigger on HandsController and calls SaleObject once. Exit resets the trigger, so a leftover trigger can't replay the animation later. "StopUse" sends it back to idle. Selling inside Enter rather than Update is on purpose: the sale fires only on entry, and holding use sells nothing more. I'll say so in a comment. I also thought about just setting the trigger inside idle's handler. That would still leave no state to wait for "StopUse", and no place to reset the trigger. Update keeps calling ToolController.ManualUpdate while in the action state, so the price display probably keeps refreshing. Whether idle does the same needs a check. The class summary needs rewording to cover the three states.

Edge cases: a "StartUse" while already in action is ignored, and "StopUse" in idle does nothing. Tests should check that one press with a long hold sells exactly once, that press-release-press sells twice, and that the terminal is back in idle after release.